The shooter turret shows no cannon, so nothing on screen shows which way the player is aiming. The turret should have a visible barrel that turns with the aim. The text description of the aim should also report the turret's angle, so aiming can be checked.

The host scene builder creates the turret with a "ShotsLeft" child for the queue count and adds BubbleTurret with only _queueCount wired in. BubbleTurret computes _shooterDir and m_shooterAngle from the touch, but nothing visual turns with them. Only the ShooterIndicator guide shows direction. I'm adding a serialized _barrelTr to BubbleTurret and rotating it at the point where the angle is set, using Quaternion.Euler(0, 0, m_shooterAngle - 90). The minus 90 assumes the barrel sprite points up at zero rotation. I set localRotation rather than world rotation so the barrel stays correct if the turret itself moves or rotates.

In the builder I create a "Barrel" child under the turret with a SpriteRenderer loaded from "GamePlay/Barrel" and pass its transform as "_barrelTr". If the barrel isn't wired, the rotation would throw, so the builder has to set it. The sprite resource probably needs adding too. The aim summary should print the rounded turret angle, and a test should check that it tracks the touch direction.